On the quote queue view, saving or restoring the grid layout leaves an out-of-date cached layout in the form. A later reload then re-applies a layout that was already replaced or deleted. Reloads should respect the most recent save or restore, and the other layout-enabled views should behave the same way.

The save handler builds a dto whose Config comes from gridView.GetLayoutString(). It awaits SavePageConfigAsync and shows a toast. The restore handler calls DeletePageConfigAsync("QuoteType.QuoteQueueView") and also shows a toast. Neither one touches _pageConfigurationDto, the copy the form caches at load. ReloadAsync probably reads that cached copy, so after a restore it brings back the deleted layout, and after a save it brings back the older one. The cache is what's wrong, so I'll update it right after each service call: on save, set it to a new PageConfigurationDto carrying dto.Config, and on restore, set it to null. Re-fetching from the service on every reload would also fix this, but it costs a round trip, and these handlers already know the new state.

The grid on screen keeps its layout after a restore, and the comment should say that without suggesting the old copy lingers. The import-settings, materials, packages and report forms need the same treatment. A test should check that a reload after a restore applies no stored layout, and that a reload after a save applies the layout that was just saved.